On the period-selection form, when a print is refused because the period check or the settings step fails, Printen, Terug and Einde stay disabled with "Moment a.u.b." shown. The user is stuck. After a refusal the form should recover, so the range can be fixed and printed.

Right now the print handler disables cmd_Printen, cmd_Terug and cmd_Einde and sets the caption to "Moment a.u.b." before it calls SetParameters(True) and PeriodeChecks(). Either call can return False. The handler then just exits. The comment says the buttons stay disabled until the form is activated again, but a refusal does not re-activate the form, so nothing restores them. A range where PeriodeVan is greater than PeriodeTM therefore leaves the form dead.

The form already has a routine that restores the buttons on activation: frm_03KeuzePeriode_Activated. On each refusal path I call it with Me and EventArgs.Empty before Exit Sub, which probably also brings back the caption. I prefer that to repeating the button resets, because it stays in step with the normal re-activation. I also update the comment to say that a refusal re-enables the buttons. The test picks van=2 and tm=1 with chk_AllePeriodes off. It asserts that Print returns Nothing, then corrects tm to 2 and prints again. The second print only works if Printen is usable again, and the WettelijkA1 table must list just period "2" and "Totaal".